The Proto Sniper that a war factory deploys hits creeps for its short-range damage even though it attacks with its long-range beam. Both the beam's first hit and the follow-up hit when the attack animation ends use the wrong amount, so the sniper underperforms and its upgrade values have no effect in play. The sniper should deal its level's long-range damage (200 at level 1) on each beam hit. A test should confirm this end to end: the factory spawns the sniper, it walks to its post, and a creep in range takes the right damage twice.

The sniper's beam attack has two places that apply damage. One is where the unit locks a target, faces it, switches `currentAction` to `Attacking`, pushes that into the animator's `AnimState` and shows the muzzle flashes. The other is the branch reached later in the attack cycle, which runs when the animation reports completion and the target is still valid. Both call `lockedTargetRange.TakeDamage` with `shortRangeDamageAmount`, although everything around them (the reload timer `nextLongRangeAttackAvailableTime`, the flashes, the sniper attack sound) belongs to the long-range beam. The beam is the sniper's weapon, so the damage amount is simply the wrong field. I will switch both calls to `longRangeDamageAmount`. I leave the `UsedWeapon.ShortRange` tag alone because the task is only about the amount, and changing the tag could affect whatever reads it, which I would need to check first.

There is a second problem in the intercept routine. It sets `currentAction = FactoryUnitAction.Intercepting` before it has even resolved a fight position from the A* nearest node. That early assignment probably leaves the unit marked as intercepting while it is still deciding where to go, and the state then blocks or confuses the transition into `Attacking` when a creep enters the range trigger. I will remove that assignment and let the code that actually starts movement own the state. Before relying on this, I still need to confirm that the later movement path sets the action itself.

I could patch only the damage values and then check them in a test that calls the attack method directly on a bare sniper. That would not tell me whether the sniper can reach an attack at all once the factory deploys it. So the test runs the real path. `HandleSnipers.SpawnSnipers` is called with a `TowerFactory2D` at special upgrade 1. The sniper is taken from the guard range's guarding units, and the engine runs long enough for the unit to walk to its post. The test's comment puts that post within 0.75 of the guard range's centre at the base.

The prefab needs enough parts for that flow to run without null references: the level 1 and level 3 part holders, and an animator with an event receiver that points back at the unit. It also needs the attack-range trigger with `FactoryUnitAttackRange`, a health bar, the `ElectricShock` beam prefab with its hit effect and muzzle flash, and a `Seeker` for pathfinding. The guard-range prefab needs a trigger collider, a sprite renderer and `GuardRangeFactory2D`. `ApplicationManager.StartLevel` must be true, and the base needs a `UnitSpawnPosition`.

For the edge cases, the creep has to be in the beam's range of 3 wherever the post ends up. A point 2.1 from the centre is within 3 even with the 0.75 margin. The creep's spawn invincibility has to be cleared, or the first hit would be absorbed. The first hit's timing depends on physics and animation, so the test waits up to 120 frames for health to change instead of asserting on a fixed frame.

The test pins down three things. The first beam hit takes exactly 200, level 1's long-range damage. Sending `AnimationCompleted` with 2 through the animator, as the real animation event would while the beam lasts, takes a further 200. `Engine.Exceptions` stays empty throughout, so the spawn, walk and attack path runs cleanly as well as producing the right numbers.